The web interface no longer builds against the business entities layer. The EntityManagerEnum member names it uses no longer match the ones that layer declares. Every place that asks BusinessFactory for an entity manager should use the current names, so the site compiles and loads the right managers again.

In this control, when both lBusinessUnitID and lServiceID are nonzero, it asks the factory for two managers. The service one already uses EntityManagerEnum.ServiceEntityManager. The SLA one asks for ServiceLevelAgreementEntityManager, which the enum probably no longer declares. The other call sites in the web project have the same problem: they use bare names like Incident, Service, Attachment, Image and OptionsManager, and those all need to move to the "...EntityManager" form. This one is odd because the current member is SLAEntityManager, an abbreviation, not a longer name. So I use exactly what the enum declares rather than guessing a pattern, and I don't add an alias to the enum.

Only the enum member name changes here. The arrayAtt lookup and the code after it stay the same. The real check is a clean compile. After that, a page that has both a business unit and a service selected should still resolve its SLA. I still need to check whether any leftover old names are hiding in other files.